A driver's rest days can't be recorded the way the screens record them. The rest-day table is meant to number its rows itself, but the data model doesn't treat `RestNumber` as database-generated. Adding rest days through `LaborHolidayBLL`, one at a time or as a list, therefore can't rely on the database to give each row its own number. Today's test hides this by seeding a row with a hand-picked number.

Adding several rest days for one driver should just work, with each row numbered in the order it was added. A soft-deleted day must keep its number.

The current `DriverRestDays` test opens the context directly and inserts a `tb_RestDay` row with `RestNumber = 5`. Its comment says why: `RestNumber` is not an identity column in the model. Only after that does it call `AddRestDayList` with a single day. The test then soft-deletes the seeded day through `UpdateRestDay` and checks the active and deleted lists. So the business layer only ever inserts one row, and the second row exists only because the test picked a number by hand. That is not how the application uses the table. Adding a second day through the business layer would probably collide on the key or carry whatever number the model fills in.

The fix belongs in the model mapping, which lives outside this test file. `tb_RestDay.RestNumber` should be marked as generated by the database, so that inserts leave the value to the database. The same applies to the maintenance-plan table, where the screen reads the new plan's id back with `GetLastestManegementId`.

The alternative would be to have `AddLaborHoliday` and `AddRestDayList` compute the next number themselves, as the hand-picked seed in the test hints. I don't want that. It duplicates what the database already does and can race with other inserts. With the mapping fixed, the test no longer needs any direct seeding.

The test should go through the real entry points. It adds 2022-03-01 and 2022-03-02 one by one with `AddLaborHoliday`, then adds 03-05 and 03-06 together with `AddRestDayList`. It soft-deletes the 03-02 row obtained from `GetHolidayByDriverCode`.

Several things then need pinning down. `GetRestDay` with flag 0 should return days 1, 5 and 6; I compare only the day numbers and sort them, so their order doesn't matter. `GetAllByDriverCode` with flag 0 should return `RestNumber`s 1, 3 and 4 in that order. With flag 1 it should return exactly one row, numbered 2. Together these show that the list insert numbers rows in sequence after the single inserts. They also show that an update changing `DeleteFlag` leaves the generated number alone.